The remote alarm source in Diagnostics.Sdk.Alarms is fragile when the remote endpoint misbehaves. If registration fails in the constructor, the underlying client is left undisposed. A single failed keep-alive call faults the background loop and stops it. Disposing then rethrows that fault. The class should clean up after itself and survive transient remote errors. Disposing should never throw because of them.

Today the constructor creates a RemoteAlarmSourceClient and calls Register() on it. If Register throws, the exception escapes the constructor. The caller never gets an object to dispose, so the client and its channel leak. I wrap the Register call so that on any failure I dispose the client and rethrow the original exception. The caller still sees why construction failed.

The keep-alive loop calls KeepAlive() after each delay of _keepAliveTime. Any exception from that call ends the loop and faults _keepAliveTask. Dispose later calls _keepAliveTask.Wait(), which surfaces that fault as an AggregateException. I catch and ignore exceptions around KeepAlive so a transient failure just waits for the next interval and keeps the source alive. I also swallow AggregateException around the Wait in Dispose, so teardown always goes on to dispose the task and the client. That also covers any other way the task might fault.

In the other Dispose(bool) further down, _remoteAlarmService is disposed even when the call comes from a finalizer. Touching managed objects there is wrong, so I guard it with isDisposing.

Tests should pin down three things. A throwing Register disposes the client and rethrows. A throwing KeepAlive does not stop later keep-alives. Dispose does not throw after keep-alive failures.